The main window and the status bar each need to show the device's next scheduled scan, phrased the same way. Today there is no shared way to produce that text, so each spot would build it itself and the wording could drift apart. Both should read identically, falling back cleanly when nothing is scheduled.

The status model already has two BuildNextScanString helpers. One formats a duration and falls back to "0 mins" when there is nothing to show. The other, judging by how I mean to use it, describes the scheduled scan and who set it, and yields "N/A" when no scan is planned. Nothing yet combines them into the wording the main window uses, such as "1 day 2 hrs (date set by user)", or into the status bar line. I want both formats to come from the model so the views cannot diverge. I take "now" as a parameter instead of reading the clock inside, which keeps the output testable.

GetNextScanString returns "N/A" unchanged when there is no scan. Otherwise it puts the time remaining, NextScan minus now, in front of the parenthesised description. GetStatusString shows only Status in the "N/A" case and otherwise appends " - Next Scan: " plus that text.

A scan time already in the past gives a negative span. I still need to check how the duration helper handles that. I also need to look at the main window and status bar code and make them call these methods. Tests should cover the "N/A" path for both methods and the exact combined strings for a scheduled scan.